When a beam uniform load is exported, the axis reference is backwards. Loads defined in the local axis system are written with the direction name and the optional Proj flag. Global loads get the numeric axis code instead. That is the reverse of what the target format expects, so an exported model puts local UDLs along the wrong axes and handles projection wrongly. Local UDLs should be written with the numeric axis code, and global UDLs with the direction name and Proj.

Right now ToString checks whether mAxisRef equals AxisReference.GLOBAL. If it does, it writes the "BEAM" line, mapping X to 1, Y to 2, and everything else (Z and rotations such as XX) to 3. Every other reference falls through to the branch that writes direction.ToString() and appends "Proj" when mProjected is set. The numeric form is the one for local axes, and projection is only meaningful for global loads. So the condition and the two comments are simply inverted.

The smallest fix is to change the test to AxisReference.LOCAL and correct the field and branch comments to match. Both output bodies stay as they are, including the "Ref:" prefix that applies only from version 7.3. I'm keeping the switch defaulting to 3, so rotational directions still share code 3 in local output. A possible alternative is to swap the two branch bodies and keep the GLOBAL test. That gives the same result with more churn, and the fall-through would then catch local plus anything else. I'd rather leave the string branch as the catch-all for non-local references, since those are the ones that may carry the projection flag.

The bake test should add two loads. One is a local Y UDL, which must produce exactly "BEAM\t1\t1\tRef:2\t2\t2\t2\t2\t". The other is a projected global Z UDL, whose line must end in "Ref:Z\t3\t3\t3\t3\tProj". I should also check whether the constructor arguments map the boolean flags to axis reference and projection the way the test assumes.